The popup HUD editor has no way to tint an item's background, for example on the table cells a postflop diagram would occupy while it is dragged over the table. Each item's display options should carry such a tint, where the default colour shows nothing, and editor bindings should update when the tint changes.

The view model for display options currently holds filter dialogs, the room list and the rooms dialog. It has no colour that the view could use as an overlay on a cell's background, so there is nothing to bind a highlight to while a diagram is dragged over the table. I am adding a colour property backed by a private field. Its setter raises PropertyChanged so bindings refresh. I also need a constructor that takes the DisplayOptions model and passes it to the base. The marker code elsewhere moves from StatsTableDisplayOptions to DisplayOptions and compares models with EqualsByReflection, so the model type is probably being generalised.

The tint lives on the view model rather than the model because it is transient UI state. It should not take part in the IsDefault or equality checks that decide the display-options marker, though I still need to confirm that. The default Color value is meant to mean no tint. A test should check that setting the property raises the change notification, and that a fresh instance has no visible tint.